Editing terrain height at a grid point changes the wrong vertices. With radius 1, the point diagonally beside the requested one is raised instead of the point itself. Reading the height between the last grid point and the far edge also goes past the grid. Edits should land on the point that was asked for, and reads should work right up to the edge.

The height reader takes the floor of x and z and uses the next index up as the far corner for interpolation. At the last column or row, minX + 1 equals this.width (or minZ + 1 equals this.length), which is past the grid. So a query such as 3.5, 2.5 on a 4 by 4 terrain reads a vertex that does not exist. I will clamp maxX to width - 1 and maxZ to length - 1. Clamping keeps the existing lowerDist and reverseDist weighting as it is. Rejecting such queries would make the last cell unreadable. At the edge the two corners then coincide on that axis, and that is acceptable.

The square-editing loop computes rX = x - rx + radius. For rx from 0 to 2*radius - 2 that covers x - radius + 2 through x + radius, so it is shifted by one. With radius 1 it writes only (x+1, z+1). Subtracting one centres the square on (x, z). I will fix the comment to match. The existing bounds check still drops points off the grid.

A test should raise (1, 2) and check that the height there goes up by the amount given. It should also read at 3.5, 2.5 without failing and confirm that a set at (2, 2) reads back.